The licensing code stops on non-Windows platforms. On Windows it applies access-control lists to registry keys when it sets up licence storage and when it removes it, but those calls are not supported elsewhere. The result is that installation-time registry setup and cleanup fail under test runs or ports to other platforms. The registry work itself should still be done, with the access-rule step applied only where the platform supports it.

In three places the code calls SetAccessControl. Two of them come just before rKey.Close() after it creates or opens a key, and they apply securityGrantAllCurrentUsers. The third is in the removal path, which opens the key under guidKeyClger, sets securityToDelete on the subkey and on its parent, and then calls DeleteSubKeyTree(GuiKey). Registry ACLs are a Windows-only feature, so on other platforms these calls probably throw. That aborts setup before Close, and aborts removal before the subtree is deleted. A new test calls GaltarixLicenseManager.InstallGrantRegistryPermissions and later deletes the key, so this path has to work wherever the tests run.

I will guard each call with a check that Environment.OSVersion.Platform is PlatformID.Win32NT. I prefer this to wrapping the calls in try/catch, because a catch would also hide genuine permission failures on Windows. I also prefer it to dropping the ACL step, because Windows behaviour must stay exactly the same. Close, DeleteSubKeyTree and bMadeChanges still run on every platform. The security objects may still be built before the guard, and that construction probably needs a look to confirm it is itself portable. A test should check that install followed by removal leaves and then clears the key without throwing on the platform it runs on.